The mission status value `MissionStatus.Uncomplete` is awkwardly named, and it reads poorly wherever mission state is checked. Rename it to `NotCompleted` across the project so the incomplete state reads clearly and consistently. Behaviour must stay exactly the same.

In EndlessMissionElement, the setup code hides all stars through DeactiveAllStar when Status equals MissionStatus.Uncomplete. It then calls CheckStatusComplete, which can override Status from a stored completion. The click handler calls MissionController.Instance.ShowDetail with false for the same value. The comment above the setup also names the state "Uncomplete". I rename the enum member to NotCompleted and update both comparisons and the comment. I keep the setup order the comment describes, because a stored completion has to run after the stars are hidden.

The change is a pure rename, so I keep the member's position in the enum. If the enum is serialized by integer, for example in saved data or inspector fields, that keeps stored values valid. Whether anything saves it by name still needs a look. Every other reference, such as in MissionController and other mission elements, has to change too, or the build breaks. The compiler catches those. Tests only need to confirm that missions that are not completed still hide their stars and still open the detail view with false.